The window-setup and child-control loop code carries unclear names: a temporary string `cw` that actually holds a height, and a loop variable `XX`. This makes the code harder to read and maintain. It should read clearly, and its behaviour must not change.

In the constructor, the saved height is read from the ini section "TLOBJVST" key "HEIGHT" (default "0") into a string named `cw`. That string is then converted into `dh`. The name suggests width, but the value is a height, which is misleading next to `dw`. Reading it inline in the `Convert.ToDecimal` call makes the height line match the width line and drops the stray variable. The conversion and the `dh > 0` check stay the same.

In the loop over `POZ.Children`, the iteration variable `XX` says nothing about what it holds. I rename it `oPrvok` ("element"), following the Hungarian-style `o` prefix used elsewhere, as in `oIni`. The rename touches the `GetType` call and the `TextBox` cast. The `IndexOf("TextBox") > 0` test and the Tag/Text handling stay as they are. Since this is purely cosmetic, there is nothing new for a test to cover. Existing behaviour (restored window size, saved TextBox values) should simply still work.